The cursor tests build their own MouseCursor objects and fake build mode by hand, rather than exercising the cursor that the UI sets up. Offline and online cursor behaviour should each be checked through the real UI cursor, so that the tests reflect what players actually get.

The existing cursor test packs everything into one method. It builds a standalone MouseCursor, calls Set_Default_Values, and later adds a LoginClient GameObject so that a second cursor believes it is in build mode. That proves little about the cursor the UI owns. The UI setup is about to call _Mouse_Cursor.Set_Default_Values itself before hiding the cursor. Once it does, scene.Ui._Mouse_Cursor can be driven directly. I'll split the scenario. The offline test stays with the other UI tests. The online half, the lock plus the toggle over UI, moves here next to the other StartOnline tests, so the build-mode path is reached the way the game reaches it.

The new test should pin down three things. Hide_Mouse_Curser locks the cursor when online. A Show_or_Hide_Cursor call while EngineHost.PointerOverUi is true leaves the cursor hidden. The same call with the flag false shows the cursor and sets lockState back to None.